Most of the AG list and abstract reports have no tests. Only a couple of voucher lists are checked, so the A, B, C and D lists, the receipt abstracts and credit lists, the stamp account, the loan list, the major-head and consolidated abstracts, and the pension and works lists can all break without anyone noticing. The same goes for the rule that a report must be saved before it can be opened. I want each of these reports checked against known seeded vouchers and challans. Each check should confirm that the right items are included, that the wrong ones are left out, and that the totals come out right.

The report tests in this class already have a helper, `Report(page, code)`, that takes a report page and a period or sub-account code such as "12" or "15" and returns the generated text. The existing tests use it on a few voucher lists and check for a voucher number like 0063003 and an amount like 25000. That pattern works. It just covers only a small part of the report menu. The remaining list, abstract and schedule pages are each a separate query and layout, and any of them could return empty output or wrong totals without a test failing.

The gap is coverage. I don't plan to change how the reports work. I'll add one test per report page, built on the same helper and the same seeded data, and assert on values that can only appear if the report picked up the right records. For lists that filter, a single positive check is too weak. So the A list should contain 0063001 with its GPF deduction of 3000 and must not contain 0063002. BListG should show the self-drawing voucher 202401010063006 and not 202401010063003. BListNG should show 0063004 and not the pay voucher 0063001. These negative checks pin down the filtering, not just whether the page produces output.

The seeded data probably needs to grow for this to work. That means more vouchers in the 00630xx range, a pension voucher with a PPO number, a works voucher, and challans carrying receipt heads such as 0070 with a stamp discount. Some other test files assert on counts and serial numbers that the larger seed would shift. The Input2 certificate count, the RBD deposit line and the running serial numbers in the list regexes are examples. I'll loosen the serial numbers to `\d+` rather than hard-coding new values, because those numbers depend on insertion order and are not what those tests are about. Counts that truly change, such as C = 3, should be updated to their new values.

Abstracts need a different kind of check from lists. For CRReport I'll assert the exact "Grand Total" line with its spacing and 800.00. The report is fixed-width text, and an alignment bug matters to anyone reading it. For MhAbst and ConsAbst I'll check the heading ("MAJOR HEAD ABSTRACT", "Consolidated Abstract") and the aggregated figures (48000, 4000, 22600). These numbers only match if the sums across sub-accounts are correct. The receipt abstracts get one test that covers both pages, since they summarise the same challans in different ways.

The save-then-open behaviour is a page flow and not a text check, so it gets its own test. Pressing the open button on DLeafplan before saving should report "Please Save the Report". On BListG, saving should report "Report is saved into…". After that, opening should land on /AGReports/bltg15.txt with the expected voucher in it. This ties the saved file name to the period code, which is easy to break if someone renames the file or changes the code.

A few edge cases need care. Short amounts like "50" can match by accident, so I'll pair them with a voucher number or a heading to keep them from passing on noise. The pension and works lists use period "15" while most others use "12". I'll need to make sure the seeded rows land in the matching period or sub-account, or those tests will fail for the wrong reason.